The tournament-requirement test sits in its own test class with its own server fixture, apart from the other tournament tests. It should run alongside them against one shared server. Its check that nothing joins must still hold when earlier tests in that class have already joined tournaments.

Right now `TournamentRequirementTests` is a separate class implementing `IClassFixture<ServerFixture>`, so it gets its own `ServerFixture` and probably runs in parallel with the class above it, against another server instance. I want `ACarOfTheClassAndAnotherOfTheLevelDoNotJoinATournamentAndNothingIsPaid` to live in the preceding class, which already has `fixture`, so these tests share one server and run one after another. Dropping the class header and its constructor is enough, because the test body already uses `fixture.Server`.

Sharing the fixture breaks the final assertion. It expects `fixture.Server.Count("tournaments_join.php")` to be 0, but a test in the same class, probably the one that checks the winner's car, may already have joined a tournament on that server. Test order is not guaranteed either. So I read the count just before tapping the "150" button and then assert it has not moved. The rule the test pins down stays the same: tapping the seed's jeep level-2 tournament shows "You have no car of the class", the gold stays at "9800", and no join request reaches the server.